The shift test class names its xUnit facts in PascalCase, for example ListShowsShiftsAndSearchesByShortName. In test runner output these read as one long run of words and are hard to scan. The test names should read as plain sentences with words separated by underscores, such as "List_shows_shifts_and_searches_by_short_name". This makes failures easier to read at a glance and probably matches how the other test classes name their tests. Test behaviour, test bodies and the set of tests covered stay exactly as they are.

This test class has seven [Fact] methods with PascalCase names: ListShowsShiftsAndSearchesByShortName, ModifySavesTimesBreakAndOvertime, BreakOutsideTheShiftIsRefused, OvernightBreaksOutOfOrderAreRefused, DefaultShiftIsReplacedAfterConfirm, SevenDayPatternIsStoredAndItsDaysEditedInSession and ShiftInUseCannotBeDeletedAndIsLocked. Each name is really a sentence that describes the behaviour under test. In runner output the sentence is hard to read when every word is run together. I want underscore-separated, lower-case sentence names. I'll also check whether the sibling test classes already use that style, and keep to it if they do.

The change is a rename and nothing more. I keep the leading word capitalised and put every later word in lower case, with underscores between them. Each name keeps its words in the original order, so "SevenDayPatternIsStoredAndItsDaysEditedInSession" becomes "Seven_day_pattern_is_stored_and_its_days_edited_in_session". I leave the bodies alone: the calls to Unique, AddShift and Web.Sql, and the comments above the tests, all stay as they are. I don't add a DisplayName attribute. That would keep two names for each test in step, when the method name alone is enough.

xUnit finds tests by the [Fact] attribute, not by name, so discovery isn't affected. One thing still needs a look: anything outside this file that refers to these tests by their full name, such as CI filter expressions, run settings or documentation. Those references would need the new names. No new test is needed. The check is that the suite runs the same seven facts under the new names and that they pass as before.